The presentation layer has fallen out of step with the current wire enums and phrase names. Card kinds, triggers and resources now go by names like LegendaryCreature, Active and Fury, and the coin's heads and tails phrases are now CoinHeads and CoinTails. Counted sentences such as the waiting-triggers line, extra draws and the many-card costs have no count handling, so Russian players can't get a count said. The tables that turn triggers, kinds, resources and tribes into words may be empty. All of these should produce the right sentence in the chosen language, and tests should cover it.

Narration maps game terms to phrases and says them in the chosen language. The lookups for Trigger, CardKind, ResourceType and Subtype go through four static dictionaries. These have no initializer where they are declared, unlike Phases and Faces. I need to check whether a static constructor fills them. If nothing does, any call that names a kind, trigger, resource or tribe hits a null table. Since Narration is supposed to refuse a missing phrase loudly rather than fall back, it makes more sense to fill the tables right at the declaration. Then the mapping is visible and complete in one place, in the same style as Phases and Faces.

The wire enums now use names in the style of Creature, LegendaryCreature, Active, Mana and Fury, and the card-face code is moving off the old upper-case names. So the tables should key on the current members, one entry per member. Kinds needs Creature, Spell, Trap, Equipment, Arena, LegendaryCreature and Wish. Triggers needs Entrance, Passive, Battle, Active, Curse, Haunt, Reveal, Hand, Wish and Trap. Resources needs Mana, Fury, Gold, Sparks and Universal. Tribes needs Beast, Warrior, Elemental, Machine, Angel, Demon, Draconic and Mage. Faces still points heads and tails at FaceHeads and FaceTails, but the phrase names are now CoinHeads and CoinTails. That entry probably no longer compiles, so I'll repoint it and leave Raider, Glyph and Kinesis alone.

Counted sentences run through the Countable set, and for Russian through RussianCounts. Right now only the two dual-boot phrases are registered. The waiting-triggers line, the "for N more turns" inspect text, the draw option, the pay-HP option and its detail, and the discard, sacrifice and exile-many costs all take a count, so they belong in Countable. The catch is that the Russian table holds the English sentences for these. There are no real Russian few and many forms to give yet. So I'll set both Counts forms to the English many sentence. That way 21 and 22 both come out as "21 triggers waiting" and "22 triggers waiting" instead of a missing-form error. I'll add a comment saying why both forms are the same, so whoever translates them later knows to split them.

I'm also making Narration partial. The wider renaming touches how kind words and refusals are reached, and keeping some of that outside this already long file is cleaner. The public surface should stay Say, Counted, Names, Word and Refusal as the tests call them.

Other code has to follow. The card-face layout compares against CardKind.LegendaryCreature, Creature and Wish, ResourceType.Fury and Mana, and GameLanguage.English. The activation sort uses Trigger.Active. The pile and expectation narrators switch to the current phrase names, such as PileRevealedCards, ExpectPlayFromHand, ExpectOnlyPass and ExpectCancelUpTo. The Resolvable import becomes a static using. One unused settings import goes away. I still need to search the project for any leftover old enum names.

Tests should pin down several things. Say fills named slots, and it throws when given a slot name the sentence doesn't hold. Counted picks the English form for 3. Under Russian, 21 and 22 both give a sentence with the number filled in. Names reports that LegendaryCreature is covered, and Word gives "Legendary Creature", which matches Say on KindLegendaryCreature. Refusal turns insufficient_resources into its rule sentence and gives RefusalEngineUp for an unknown rule. The fixture should reset Language to English on the way in and on the way out, so the Russian case doesn't leak into other tests.